The anchor-defaults view model doesn't build because it still uses names that no longer exist. It refers to the old rest state name for the compressor instead of IDLE, and it passes the old parameter name to AddAnchorInternal. It needs to compile against the current names so that rest and fault states keep getting their flat default anchors.

The enum that describes compressor state now calls the rest state IDLE. The other view models already use IDLE in their state lists. This file still compares against CompressorState.OFF in two places. The first is where a column is treated as steady, drawn as one flat line at zero for zero-at-rest variables and otherwise at the column average. The second is the default-profile branch that returns a flat AnchorDefaultProfile at nominalStopped for the rest state and FAULT. AddAnchorInternal has also had its named parameter renamed, so the flat-profile call that passes fixedAnchor: false no longer binds. It should pass isFixed instead.

The fix is to rename these references and leave the behaviour alone. I won't add a mapping or alias for OFF. Keeping the old name alive would hide stale call sites elsewhere. FAULT handling stays exactly as it is, and the comment should say IDLE so it matches the code. I still need to check other files for leftover OFF references and for other callers that use fixedAnchor. A test should show that IDLE produces a single flat line at the rest value. It should also show that IDLE and FAULT both return a flat default profile at nominalStopped, and that the end anchor of a flat profile is not fixed.